The calibration code labels user corrections with an enum whose members (ConfirmedThreat, AlertsDisabled, Looking, EyeTracking, Bystander) have nothing to do with the four kinds of correction a user can give: a false alarm, an eye-tracking false alarm, a missed bystander, or a missed eye glance. This makes it hard to tell which corrections count as positive training labels and which ones blank the yaw features. Calibration should express these four corrections directly, with each used consistently wherever samples are recorded, stored or learned from.

Right now `AddSample` takes an `ExecutionOption`. It sets the label to 1.0 when the feedback is `ConfirmedThreat` or `AlertsDisabled`, and to 0.0 otherwise. When the feedback is `ExecutionOption.FalseAlarm`, it zeroes `HeadYaw`, `CorrectedHeadYaw` and `GazeErrorYaw` in the copied sample. The recorder that calls into this compares the same enum against `Looking`, `EyeTracking` and `Bystander`. So the training label and the recording branches use unrelated member names for what should be the same four user actions. Reading the code gives no clue which name means what, and it is unclear whether those members really line up in value.

I'll add a small enum just for calibration. It has FalseAlarm, EyeTrackingFalseAlarm, MissedBystander and MissedEyeGlance, numbered 0 to 3. `AddSample` then labels MissedBystander and MissedEyeGlance as 1.0 and keeps zeroing the three yaw fields only for FalseAlarm. I prefer this to bolting more members onto `ExecutionOption`, because that enum is clearly meant for something else. The same signature change has to reach `RecordSample`, `CameraCapture.RunCalibration`, `GazeSample.Type` and the synthetic reset and notice samples. Whatever UI triggers these corrections also needs to move over. `GazeSample` is persisted by `SaveSamples`, so I still need to check how saved samples are read back: a stored numeric or named `Type` might not map onto the new members.

A test should show that MissedBystander and MissedEyeGlance yield label 1.0, and that FalseAlarm and EyeTrackingFalseAlarm yield 0.0. It should also show that only FalseAlarm zeroes HeadYaw, CorrectedHeadYaw and GazeErrorYaw, while EyeTrackingFalseAlarm keeps them. Finally, a null sample should still return without changing anything.